The license dialog (Form2) and the main window (Form1) need two behaviours, and neither is covered by tests. Pressing the license entry button with nothing loaded should show a "Hinweis" message instead of silently continuing. Opening a license file that carries no valid signature should show a "Lizenzprüfung" message and leave the license text box empty. In the main window, after a user clicks into a GroupBox such as the customer information box, Tab should cycle through that box's fields and not jump elsewhere. Both behaviours should be pinned by tests.

The existing tests call LicenseManager.ValidateLicenseKey directly and check that a zero-filled signature produces "Lizenzsignatur ungültig.". Nothing checks what the dialog does with that result. I want Form2 to treat a missing file as a user hint. A file that fails validation should produce a "Lizenzprüfung" message, and txtLicense should stay empty so no rejected text is left in the field. The test writes a temporary "unsigniert.lic" with a small JSON payload and a 32-byte zero signature. It queues answers through the Antworte helper: "OK" for message boxes and "Open" with the path for the file dialog. Then it clicks btLicenseEingabe2 and btnOpenLicense2. The captured message prefixes come from splitting on the colon, which probably means the helper records caption and text joined by a colon. That detail still needs a check. I delete the file afterwards.

For Tab, I want the main form to remember which GroupBox was last clicked and keep focus cycling inside it. The natural hook is a mouse-down on the group box combined with a ProcessCmdKey override on Form1. Relying only on TabIndex values would not keep focus confined once the last field in the box is reached. The test invokes the protected OnMouseDown on GroupBox1_Kunden_Informationen by reflection and selects txt_Objekt. It then sends Keys.Tab through ProcessCmdKey and expects txt_Name to become ActiveControl. That only holds if txt_Objekt is the last field in the box and txt_Name the first, which I still need to confirm.

Using reflection requires importing System.Reflection. NeuesHauptfenster is probably an existing helper that builds Form1.